This control subscribes to a static refresh event and never unsubscribes. The event therefore keeps every instance alive and keeps calling RefreshAll on controls that have already been closed. Disposing the control should release that reference and stop those stale refreshes.

When the control is set up, it attaches RefreshAll to the static TPConnectNode.OnRefreshEvent. The comment next to that subscription says plainly that the handler is never removed. Because the event is static, its invocation list holds a reference to every control that has ever been initialized. Those controls can't be collected, and on each refresh a disposed control gets RefreshAll called on it and may touch dead UI. The fix is to detach the handler in Dispose when disposing is true, alongside the existing components cleanup. I'll also rewrite the comment so it describes the new lifetime.

Removing with a fresh delegate works because delegate equality compares the target and the method. Removing a handler that was never added does nothing, so it is harmless if Dispose runs on a control whose init path never ran. A test should dispose the control, raise the event, and confirm RefreshAll does not run on it and that the control can be collected.